The daily quest draw never picks the last quest in a day's package. On day 1, for example, "crash 3 times" is the last of four dailies and players can never get it. Every quest in the day's package should be able to come up, so the dailies players see match the full catalogue. The tests that pin the seeded first-boot daily, and the one that checks which quests the next start hands out, should reflect the corrected draw.

In DailyQuest, the code loads the day's package with iQuestSet.loadJsonFile and then calls getRandomIndex(packageQuest.Count - 1). It uses the result to index packageQuest. getRandomIndex probably treats its argument as an exclusive upper bound, so the last entry is cut off. The fix is to pass packageQuest.Count itself. I prefer that to changing getRandomIndex, because other callers may rely on its current meaning; that still needs a look. A one-entry package is worth a check too: before, it asked for a range of zero, and now it gets a range of one.

The change moves the seeded draw, so the tests need new expectations. In the first-boot test, the daily slot becomes catalogue entry 49, the last of day 1's four dailies. So the DailyLabel should read "CRASH 3 TIMES" and the progress label "0 / 3" instead of the jump-obstacles quest. The weekly slots and the remaining indices stay 4, 18, 43, 11, 16, 0. The checker-per-slot assertions still hold, because they look up Scene.QuestCheckers by whatever index is drawn. In the other test file, the boot assertion also moves from 42 to 49. The next-start test can now land on entry 19 for slot 0, so its expected stored value in daily[5] needs a branch for that case, which is 12. The tests should pin the new seeded daily and confirm that the last package entry is reachable.